The factory storage panel's per-tick refresh takes its building argument under the name `cbuilding`. The name is unclear, and it matches neither the type it holds nor the naming elsewhere in the UI code. Anyone reading the storage, gain, cost and crafting updates has to stop and work out what the "c" stands for. The parameter should carry a plain, descriptive name so the method reads clearly. Behaviour must stay exactly the same.

`TickUpdate(double money, FactoryBuilding cbuilding)` looks up the first ingredient's storage in `cbuilding.factoryStorages` by `factoryResource.ingredient1.type`. It fills the update-cost and gain labels from that storage and enables the upgrade button when `money >= storage.updateCost`. Then it passes `cbuilding.craftingAmount1` to `crafting1`. When `doubleIngredients` is set, it does the same for the second ingredient, using `craftingAmount2` and `crafting2`. The logic is fine. Only the parameter name `cbuilding` is unclear: it adds a prefix whose meaning isn't obvious and tells the reader nothing the `FactoryBuilding` type doesn't already say.

I'll rename it to `building` and change every use inside the method to match: both storage lookups and both crafting amount reads. Adding a comment to explain the prefix would only paper over a bad name, and renaming the type or the fields touches far more code for no gain. Parameter names aren't part of how C# callers bind positional arguments. A caller that passes it by name (`cbuilding:`) would break, though, so I still need to search for any named-argument use. The same cleanup is going into another UI file in parallel: `boost` becomes `cost` for the tech cost, and `loft` becomes `friendliness` for the relation count.

Nothing changes in the logic, so the edge cases stay as they are. A missing ingredient key in `factoryStorages` still throws, and the second block still runs only when `doubleIngredients` is true. A test, if any, should check that the labels, button interactability and crafting calls come out the same for single- and double-ingredient buildings before and after the rename.